The CRUD data-access methods are spread across many files, and several entities each define a method with the same generic name and parameter types, such as Search(string, int, int, string). These clash. The methods should be named after the entity they return, so every entity's queries can live together and callers can see which table they hit.

This method probably sits in the shared partial CRUD class. Its Search(string searchString, int Start, int Len, string FieldName) builds a query from WsSynenexUploadDocumentHdr.ALL plus FieldName, runs it through Utils.V and maps the result with DTO.WsSynenexUploadDocumentHdr. The BroadcastObjects file has a Search(string, int, int, string) with the same parameter types. C# cannot overload on return type alone, so once the class is partial these two collide. Putting the entity type in a parameter would change every call site's arguments. Naming the method after the entity keeps the signature and matches the renames to NfcCard, PickupActionDetails, CourtFilingFeePayments and BroadcastObjects.

Now the method name equals the model type's name. The body already calls the fully qualified ErpWeb.Services.Models.WsSynenexUploadDocumentHdr.ALL, so that call still binds to the type. I still need to check that the List<WsSynenexUploadDocumentHdr> return type resolves to the type and not the method. Every caller of CRUD.Search for this entity has to be renamed. A build of the whole project should show that no duplicate signatures remain. A test should check that the renamed method returns the same rows as before for the same search string, start, length and field name.